When some tables already hold food, the count of tables still needing food comes out wrong, so the food-setting flow miscounts and can stall or finish early. Queued stock-click work should also run as part of the food-setting routine, so that it stops whenever that routine stops.

The setup loop in field_setFood resets nowEmptyFood and then, for each table up to tableCount, increments it only when ifHasFoodAddCorutine reports the table has no food. The tables that do have food are then handed to stockClickFoodCorutine, which, as I understand it, decrements nowEmptyFood once per such table. Those tables are therefore subtracted without ever being added, and the counter ends up low. The simplest consistent fix is to count every table once and let the later decrement handle the ones with food. I'll leave a short comment explaining this, since the unconditional increment looks wrong on its own. A test should pin down that, with a mix of filled and empty tables, the count after setup equals the number of empty tables.

The queue loop currently calls yield return StartCoroutine on each stored enumerator. That launches the enumerator as a separate coroutine that only happens to be awaited. Yielding the enumerator itself instead makes Unity run it nested inside this routine, so stopping or resetting the outer routine also halts the queued work rather than leaving it running. The removal from clickStockIEnumerator and clickStockPos after the yield stays as it is. Alongside this, field_itemPosition needs to keep the handle that StartCoroutine returns and to null both references on reset, so that later stop calls do not reuse stale values.